When the player walks into the dungeon's exit trigger, the game records the exit in the save and shows a banner at once. Nothing tells the player what happened before that. The exit should first open a dialog reading "You have found the way out of the dungeon!" with its skip key shown. Only once the player closes it should the value be set and the banner appear. The save must still keep that the exit was reached.

Today the dungeon test checks the logic at three points. It prints once after loading, before the rooms' one-second delay. It prints again after the doors' timers. It prints a last time after WalkIntoTheExit and a wait, expecting the exit value and the banner to be there already. The exit logic needs to change so that entering the trigger opens a dialog first. The value should be set and the banner shown only after the dialog is dismissed with its skip key, which is the Left Mouse Button. I also need to check that the profile save still carries the exit value afterwards.

The test has to follow the new order. After the doors' wait I walk into the exit, wait, and use "show" to dump the screen. While the dialog is open I print the logic, then send "Skip", wait 60, and print again. The test should pin down the dialog's text together with its "[Left Mouse Button]" skip-key line. It should also show that "exit reached" and "message shown" stay unset while the dialog is open and become set once it closes. The existing doors assertions keep reading printed[0] as before. The later indices probably need a look, since the middle print now happens with the dialog open rather than before the walk.